When a unit with a career talent is removed from the zone, it should no longer get that talent's effect on hits. Today nothing pins this down: the Mage/archer ice-thorn passive's bonus against a stunned target could silently keep applying after removal. A regression test for this is wanted.

The archer gets the passive Skill_MSS_NormalAttack.CT_MSS_SY_被_寒冰之刺_ through CareerSkillInfo with innate CAREER_INNATE_MSS_SY. That passive probably hooks into hit calculation and changes damage when the target carries a certain buff. I assume buff 2 is a stun, but I need to check that. If those hooks belong to the unit's life in the zone, mZone.RemoveUnit should tear them down. The risk is a hook that outlives the unit and keeps changing TemplateManager.Formula.OnHit results. Only the test file changes, so I am writing a guard and not changing removal code. If the test fails, the unregister path in unit removal needs a look.

The test sets up the archer with the talent and a high-HP target (HealthPoint 50000) with buff 2. It removes the archer, then calls OnHit directly. The attack comes from the first keyframe of the archer's base skill, wrapped in an AttackSource. Calling OnHit directly avoids needing the removed unit to act in the zone. The assertion is a band of 740 to 860, which leaves room for damage variance. I take that band to be plain base-attack damage with no talent bonus, but I need to confirm it does not overlap the boosted value. Otherwise the test can't tell the two cases apart.